The SoVRMLLOD interop helpers for level management (add, insert, remove by node or index, remove all, replace by index or node, find, count) are bodiless internal-call externs. Nothing in the runtime is bound to them, so any call from the managed wrapper fails instead of reaching the native node. Managed code therefore cannot manage LOD levels at all. These helpers should behave as ordinary managed methods that forward to the native SoVRMLLOD operations. Their signatures and results must stay as they are, so existing callers keep working without changes.

In this class, each SoVRMLLOD level operation is split in two. A public-facing method pins the wrapper and calls one of the internal static helpers, as the AddLevel path does with its two pointer casts. The helpers are SoVRMLLOD_RemoveLevel, SoVRMLLOD_RemoveLevel_2, SoVRMLLOD_FindLevel, SoVRMLLOD_GetNumLevels, SoVRMLLOD_ReplaceLevel, SoVRMLLOD_ReplaceLevel_2, SoVRMLLOD_RemoveAllLevels, SoVRMLLOD_InsertLevel and SoVRMLLOD_AddLevel. Today they are declared extern with MethodImplOptions.InternalCall and have no body. They take raw global::SoVRMLLOD* and global::SoNode* pointers plus ints, and return void or int.

The cause is that an InternalCall only works if the runtime binds the method to something. Nothing does that for these methods. The native entry points they are meant to reach are exposed as static functions on global::Module1. The neighbouring wrappers I am converting in the same pass already assume this shape: PoXtValueLegendEditor_SetValueLegendFilter, the SoMFVec2String helpers, SoGeometryShader.IsSupported and PoLinearBar.GetClassNodekitCatalog all call Module1. So the fix is to give each helper a body that forwards its arguments unchanged to the same-named Module1 function. Where the helper returns int, it returns the Module1 result.

I considered replacing the externs with DllImport P/Invoke declarations. I prefer the Module1 route for three reasons. It keeps the pointer types exactly as they are. It needs no marshalling attributes or library names. It matches what the sibling classes now do. I also considered changing the callers to call Module1 directly. That would duplicate the forwarding in every caller and change more code. Keeping the helper names and signatures means the public wrappers, including the one that casts and calls SoVRMLLOD_AddLevel, need no edits. Locking, such as the ConstructorMutex pattern used elsewhere, stays in the callers as it is now, since these helpers are raw pointer thunks.

On edge cases, the bool-returning helpers elsewhere need a "!= 0" conversion because Module1 hands back an integer. Here no helper returns bool. FindLevel and GetNumLevels return int, and the result should pass through unchanged. Whatever value the native FindLevel gives for "not found" must come back untouched, with no guard or reinterpretation in the managed layer. The two overload pairs need care. SoVRMLLOD_RemoveLevel takes a node and RemoveLevel_2 takes an index. ReplaceLevel takes an index and ReplaceLevel_2 takes the old node. Each must go to the matching Module1 function, or the node and index variants would silently swap. InsertLevel's argument order is (level1, newLevelIndex) and must be preserved. Null or invalid pointers and out-of-range indices are left to the native side, as before.

Beyond this class, I still need to confirm that Module1 really declares every one of these functions with identical pointer and int signatures. Otherwise the build breaks here. Because a large number of other classes carry the same InternalCall pattern, the same conversion probably has to be applied across them too, with this file as one instance. The MethodImpl using directive may become unnecessary if nothing else in the file uses it, so that is worth a check.

A test should create a SoVRMLLOD wrapper and add a few child nodes. It should check that the level count rises, and that FindLevel returns each node's position. It should then insert at a given index and confirm the order, and replace one level by index and another by node. Removing by node and by index should each drop the right entry, and RemoveAllLevels should leave a count of zero. The main point to pin down is that every call now returns normally instead of throwing, and that each overload variant hits the intended native operation.